When a request handler in the notebook add-in throws, the error response it returns has no completion type, so the caller keeps waiting. Exception responses should be marked as finished, the same way a not-found response is, so callers stop waiting and report the error.

Right now both exception paths build a Response with ErrorCode set to ex.HResult and ErrorDesc set to ex.Message, and leave Type at its default. The comment there even says so. The 404 path marks its response as ResponseType.COMPLETED, so the consumer probably treats anything that is not COMPLETED as still in progress. An exception response therefore looks like an operation that has not finished, and the caller hangs. The fix is to set Type to ResponseType.COMPLETED in both catch-built responses: the one inside the try/catch and the one in the separate method that builds a response from an exception.

I could change the enum default or the Response constructor instead, but that would quietly mark every response as completed. That includes any streaming or partial responses that rely on the default. So I set it explicitly only where errors are reported, and I update the comment to match. The consumer logic that checks Type still needs a look, to confirm that COMPLETED together with a nonzero ErrorCode is surfaced as a failure. A test should throw from a handler and assert that the response has Type COMPLETED, ErrorCode equal to the exception's HResult, and ErrorDesc equal to its message.